On the report form with the branch and driver filters, the driver drop-down and its caption drift when the form is shown inside the reports hub's tab. They can slide over the branch filter or run past the visible area, which makes the filter hard to read and hard to use. All the filter controls should stay put at the left and fit inside the tab.

Right now comb_driver and label2 are anchored Top|Right. comb_driver sits at x 305 and is 473 wide, so its right edge is at 778. The hub hosts the report in tabControl1, which is 656 wide, and the report form is docked to fill its page unless it is maximized. When the form is sized down to the page, right-anchored controls keep their distance from the right edge and shift left, probably onto comb_branche. If instead they keep their position, the wide combo spills past the page. Either way the layout depends on the host's size rather than the designer's. My fix is to anchor both comb_driver and its label Top|Left and narrow the combo to 288, so it ends at 593 and fits. I will also state Top|Left on comb_branche explicitly, so all three controls follow one rule.

I prefer this over keeping Right anchoring and adjusting positions. That approach would still move the controls with every change in host width, under Mono as well as on .NET. The hub tests now select the band and the report's tab before setting filters, like a user would. They should show that the driver filter stays reachable and that the refresh still works. Other report forms with Right anchoring probably need the same look.